The bandwidth filter index starts out (or resets) pointing at the second preset, 200Hz, rather than the first, 100Hz. It should line up with the start of the preset list, so the bandwidth a user gets on a fresh or reset setup matches what the analyzer is expected to use.

BwFilterIdx is built as an IntParameter over the FilterBwPreset and FilterBwPresetStr tables, whose 17 entries run from 100Hz up to 150kHz. The constructor gets 0, 0, 1, 16, 1, 1, 1. I read the fifth value as probably the default index, though the exact argument order still needs a check against IntParameter itself. A default of 1 selects 200Hz, while the leading zeros suggest the parameter otherwise starts at index 0. A reset would then jump to a different bandwidth than the initial state.

The fix is to set that fifth argument to 0 and leave the rest alone. The third value, 1, may be a minimum or a step. If it is a minimum, a default of 0 would fall below it, so I need to confirm how IntParameter clamps. The menu and reset code that reads this default also needs a look. A test should reset the parameter and check that it gives index 0 and shows "100Hz".